Two spots in this menu and status code use bare numbers where named values belong. The process-state text decides whether to show the running-values line by comparing against a literal 16. The access-level query returns a plain 0 when the device read fails. A reader cannot tell what either number means, and if the state or level numbering changes they will quietly drift out of step. Both checks should be written in terms of the existing program-state and access-level names, with behaviour otherwise unchanged. Small leftovers around these spots should be tidied in the same pass.

In the default branch of the process-state text builder, the code appends the "running" line, with the active process, step name and values, only when `header.bProcessState` is below 16. That 16 is really the point where the program stops being in an ordinary step. `EProgramRunningState` already gives that point the name `finish`, and the monitoring and program-edit code is being moved to the same enum for its 255 "done" checks. So I compare against `(byte)EProgramRunningState.finish` rather than keeping the literal 16. Before relying on this I have to confirm that `finish` is 16. If it is not, the boundary moves, and states near it would gain or lose the running line.

`AccessLevelGet` returns `0` when `AccessLevel_LogsStates_Get` reports `RxErrors.read_data_fail`. On success it returns either the serial-line level or the user level, depending on the flag. Returning `EAccessLevels.NoneActive` states what the failure result means. It matches how the access-level form treats index `NoneActive` as its "no level" page. I still need to check that `NoneActive` is the zero member, so that callers comparing against the old value behave as before. The comment above it still talks about returning 0 cast to `EAccessLevels`, so it needs a look as well. The `new AccessLevel_LogsStates()` before an `out` call is redundant and can go. In the menu builder I return the `RxMenuItem` array directly instead of through the `mComander` local.

A test should cover a failed access-level read and expect `NoneActive` for both values of `serial`. It should also build the process-state text for the states just below and at `finish`, so the boundary is pinned. For the menu, a test should check that the returned array keeps its entries in the same order, with the submenu parents still having null handlers.